The layout-ordering helper does not reliably get the form that owns a LayoutControl. It uses that form's type name as the key for saved group order, and as the owner of the order-configuration dialog. Both should resolve to the form that actually hosts the layout control, including layouts nested inside user controls.

In both HacerOrdenable and the handler that opens FrmConfigurarOrdenDeLayoutControItem, the code takes layoutControlGroup.Owner as a LayoutControl, casts it to Control, and reads ParentForm. ParentForm is a ContainerControl member, not a Control member, so after the explicit cast to Control that access is probably not what the compiler or a reader expects. It also ties the lookup to container semantics rather than to "the form this control lives on". FindForm is declared on Control and walks the parent chain up to the hosting Form. That is exactly what the form type name and the dialog owner need, and it fits the cast that is already there. I keep the cast and the rest of the flow as they are.

One edge case remains. If the LayoutControl is not yet parented to any form, FindForm returns null, and calling GetType on it will throw. That still needs a look.

A test should build a LayoutControl inside a user control hosted on a form. It should check that HacerOrdenable keys its data with that form's type name, and that the configuration dialog sees the same form.